The rotation script decides between mouse/keyboard and touch input by comparing the platform against the bare numbers 0 and 7. Readers can't tell which platforms those are without checking Unity's enum. The check should name the macOS and Windows editors directly, with input behaviour unchanged.

Right now `Platform` is an int. In `Start` it gets `(int)Application.platform`, and `Update` tests it against 0 and 7 to pick the mouse/key path. Everything else goes to the touch path. A comment explains the magic numbers, but the comment and the numbers can drift apart. A reader has to trust that 0 and 7 really are `OSXEditor` and `WindowsEditor` in `RuntimePlatform`.

I'll make the field a `RuntimePlatform`, assign `Application.platform` without the cast, and compare against the named members. The compiler then checks the names, and the comment can just say what the branch is for. I could keep the int and add named constants. That still duplicates what Unity already defines, so storing the enum is simpler.

Behaviour should match as long as those two members have the values 0 and 7, which I still need to confirm. Anything else that reads `Platform` as an int would break, so I'll search for other uses of it. A test should check that both editor platforms take the mouse branch and that a device platform takes the touch branch.